Several BladeHD games' InitWinstack methods each repeat the same loop that builds the list of win stack mini reel rects from consecutive coord file entries. We want this collected once in the shared base so every game builds the list the same way and fixes land in one place.

Today WishingYouFortunes' InitWinstack takes the coord loader from GetCoordLoader(), creates an empty PhantomArrayList<PhantomRect>, and adds c.GetRect(COORD_WINSTACK_REEL_1 + i) for i from 0 up to REEL_COUNT. Montezuma, BullElephantHD, RubyStarHD and KronosFatherOfZeusHD carry the same loop. The base class already declares the abstract GetCoordLoader(), so the natural home is a protected helper there that takes a first coord index and a count and returns the list. This is better than copying the loop again for each new game or adding a virtual "get winstack reels" hook. A plain helper with parameters also works for other runs of consecutive coords.

One subtlety is that the other games read from an asset-map loader (cl_Montezuma, coordLoader, cl_RS) rather than calling GetCoordLoader(). I still need to check that each of their GetCoordLoader overrides returns that same loader, or their rects could change. Here it is the same call, so behaviour holds. A test should check that the rects passed to InitGridWithPhantomFont are the same, in the same order, with REEL_COUNT entries.